The lot-reservation repository in GalraRo.Produto.Repositorios.Lote does not build cleanly together with the rest of the solution. Its salesperson query aliases are declared with the bare name `Vendedor`, which the compiler can no longer resolve to a single type. The file also carries a `using GalraRo.Data.NHibernate.Projections;` directive that is unused or now problematic. The repository should build again without any change to the queries it runs. The same salesperson entity has to be joined and filtered as before, so lot and reservation lookups keep returning the same results.

Six query methods in this repository follow the same pattern. Each declares a set of QueryOver aliases: `ItemPedido`, `Pedido`, `Vendedor`, `GalraRo.Entidades.Produto.Produto`, `LoteProduto` and `ReservaLoteProduto`. Those aliases are used to join order items, orders, salespeople, products and lot reservations. The product alias is the only one written with a qualified type name. The product alias is already spelled out in full, probably because `Produto` clashes with the namespace this file lives in. `Vendedor` probably has the same problem. The salesperson entity sits in `Entidades.Vendedor`, so the bare name can bind to the namespace rather than the class, or it can become ambiguous once the usings are tidied.

I am changing every `vendedorAlias` declaration to `Entidades.Vendedor.Vendedor`. The other option would be a using alias at the top of the file, like the `SituacaoVenda = GalraRo.Comum.SituacaoVenda` alias another file in this cleanup uses. Spelling out the type at each declaration matches how the product alias is already written here. It also matches the change to `ClienteRepository.PossuiVendedorRelacionado` and `VendedorRelacionado`, which is the same fix. The result does not depend on which usings survive. `Entidades.Vendedor.Vendedor` resolves relative to the enclosing `GalraRo` namespace, which I assume is where that entity lives. That still needs a quick look.

I am also dropping `using GalraRo.Data.NHibernate.Projections;`. Another repository in the same cleanup replaces `new SqlProjection(...)` with NHibernate's `Projections.SqlProjection(...)`. That suggests the project's own projections namespace is being phased out, or that it clashes with `NHibernate.Criterion.Projections`. I need to make sure nothing else in this file still uses a type from that namespace. Any such use would then have to go through `Projections` from NHibernate.Criterion.

The alias type only matters to the compiler, because NHibernate maps the entity by its runtime class. The generated SQL should therefore stay the same, provided the qualified name points at the same mapped entity the bare name used to resolve to. A useful test would run one or two of these lot queries against seeded orders, salespeople and reservations, and check that the rows and joins come back unchanged. Beyond that, a clean build across all the touched projects is the real check.